In the bullet-spawning loop of the attack behavior, the local that holds the per-target bullet data is named showEffectData, yet it is a ShowBulletData and is passed to ShowEntity<Bullet>. The name suggests the code is showing an effect instead of a bullet, and that makes this loop harder to read next to the effect-spawning code. The variable name should match what it holds. Spawning behavior must not change.

Inside the per-target loop, the code builds a ShowBulletData and stores it in a local called showEffectData. It gets a bullet entity id from EntityIdManager.GetBulletEntityId(), a speed of 5 and the caster's EntityId. It resolves the source position from the named point, falling back to the "attack_eff_cast" child. The target position comes from "attack_eff_hit" unless the target's EntityId is 7 or 17, in which case the root transform is used. The data is then handed to GameEntry.Entity.ShowEntity<Bullet>. The only problem is the name. Calling a bullet payload "effect data" invites confusion with effect-showing code and makes the onBulletReach countdown harder to follow.

I'm renaming the local to showBulletData and updating every use in this block. The name follows the type, which is the convention the type itself suggests. Renaming the type or changing the fallback logic would be out of scope. It is a block-local variable, so nothing outside this loop refers to it and no other file needs to change. I'm deliberately not touching the behavior: the missing-child null risks noted in the comments, the odd null check on Target[i] after it has already been dereferenced in the condition, and the hardcoded ids all stay exactly as they are. The spawned bullets should be identical in id, speed, source, target and prefab path. No new test is needed beyond confirming that it compiles and that bullets still fly.